The Outlook CSV contact import no longer builds against the current CsvHelper package, because the header-validation errors create BadDataException with only a message. Those errors should still be thrown with the same messages for missing or unrecognised headers, and they should carry the reader's parsing context.

The reader checks the header row in two places. It throws BadDataException when HeaderRecord is null or empty, and again when none of OlkCsvColumns.Firstname, Lastname or Company appears among the headers. Both throws pass a single message string. The CsvHelper version the project now uses probably has no BadDataException constructor that takes only a message and expects a reading context as well, so these calls stop compiling. The csv reader in scope exposes Context, so I pass csv.Context as the first argument and keep the message text exactly as it is. I could throw a different exception type instead, but callers probably catch BadDataException, and the context gives them row and parser details.

Other files that construct CsvHelper exceptions or use configuration APIs probably need the same kind of update and should be checked. Tests should pin three things: a file with no headers throws BadDataException with the "doesn't contains any headers" message, a file with only unrelated headers throws the "expected headers" message, and in both cases the exception's context is not null.